When a USB monitoring list entry contains no space, the sync code that builds brand/model pairs throws and the whole migration stops. An entry like that should be kept as a brand name with an empty model name, so that one odd entry no longer blocks the sync.

Each non-blank item is split at the first space. The text before it becomes BrandName and the rest becomes ModelName of a UsbMonitoringModel. If an item has no space, IndexOf returns -1 and Substring(0, -1) throws. That exception ends the loop and aborts the whole migration over a single entry. Dropping such items, or catching the exception per item, would lose the data. Treating the whole item as the brand keeps it. I will compute the space index once and branch on it: a negative index gives the full item as BrandName and string.Empty as ModelName. Otherwise the split stays as it is.

The administration UI's USB printer list view parses the same format the same way, so it needs the matching fix to show a no-space entry as a manufacturer with an empty model. Tests should cover four cases: an item with no space, a normal "Brand Model" item, an item with several spaces (only the first splits), and an item ending in a space, which gives an empty model.